When an element has a classification association whose RelatingClassification is not an external reference (a classification itself, for example), reading the classification code fails with an InvalidCastException. This happens in both the IFC2x3 and IFC4 paths. Such associations should simply be ignored, and the code should still be read from any other associations on the element, so that models mixing classification kinds load without errors.

Right now, inside the loop over associations, each IfcRelAssociatesClassification has its RelatingClassification hard-cast to IfcExternalReference. In the IFC4 branch the cast is to Xbim.Ifc4.ExternalReferenceResource.IfcExternalReference. The code then reads ItemReference in IFC2x3 or Identification in IFC4. The existing comment already says the cast assumes every classification association points at an external reference. When it doesn't, the cast throws and nothing more is read for that element. The fix is a soft cast with `as`, and `continue` on null, so the loop moves on to the next association. Wrapping the cast in a try/catch would also stop the crash, but it hides real errors and costs more than a type check. A null check fits the "skip this one" behaviour better.

Some behaviour stays as it is. AC_Identificaction is still overwritten by each matching association, so the last external reference still wins for BimClassificationReference. A skipped association leaves the earlier value in place. Skipping also bypasses the IFC_ReferencesForSelectedSystem handling for that association, which seems right because there is no code to compare. I'll update both comments to describe the new behaviour. Tests should cover both schemas. An element with only a non-reference classification should not throw. An element with a mixed set should still pick up the code from the external reference, whatever its position in the list.